When a search result is an asset that is already on the watch list, the app should hand back the asset that is already listed, not a second copy. A duplicate would split state between two objects and could show the same asset twice.

Search builds fresh Asset objects from the server's reply, so a result never is the object already held in Program.AssetList, even when it describes the same asset. A plain membership or reference check would probably miss it, unless Asset overrides equality, which I still need to check. I want a lookup on Program that takes a search result and returns the listed Asset with the same ID, or null if none matches. I key on ID rather than Symbol or Exchange because ID is the identifier the tests already build assets with. The search code and whatever adds to the list then need to use this lookup.

The test should check object identity with Assert.Same, not just equal fields, and should check that a different ID gives null. AssetList is shared static state, so the test adds its entry inside try/finally and removes it afterwards. That keeps tests such as the watch-list save and restore one clean. I use an unlikely ID so it does not clash with other fixtures.